The sticker-pack slicing test is weak. Its first swipe, from x 1 to 3 along the middle, likely never crosses the pack, so it proves nothing about bad cuts. Nothing checks that an off-centre cut across the pack is judged bad, finished and cleaned up while the pack stays closed. Nothing checks that a cut is accepted only once the pack is interactive, or that the whole flow logs no errors.

Right now the test calls FinishArrival, advances one frame, and adds slices straight into slices.Slices. The Cut helper only takes x endpoints at y 0. The "bad" cut from 1 to 3 probably just misses the pack. So the first assertion, that first is not recollected, passes for the wrong reason. The test never looks at the Slice object, so GoodSlice, Ended and removal from the list go unchecked. One frame after arrival may also be too early for the routine that enables cutting. I want Cut to take a y as well and return the Slice. The missed cut then goes across the full width at y 0.3, and I assert it is not good, has ended, and is no longer in slices.Slices. The good cut goes across at y 0.

Before cutting, I run three frames and assert Sliceable.InteractionEnabled. That pins down that the routine has opened the pack to swipes, rather than a swipe sneaking in first. I also hook Application.logMessageReceived and collect Error and Exception messages so any fault in the slice routine fails the test. Faulted tasks left by earlier tests may log from finalizers, so I force GC.Collect and WaitForPendingFinalizers before subscribing. That keeps their noise out of this test's error list. I unsubscribe before asserting the list is empty. The slice code itself probably needs a look so the bad-cut path really ends and removes the slice.